The growth-job tests (training, spirit and jewel screens) cannot use the game's prefabs as they are. Instead, their setup rebuilds large parts by hand: it links missing prefab references, attaches UILabel, UISprite, UIPanel and BoxCollider components, adds named child objects and sets panel types and scroll directions. The stage tests have a similar patch. All of this duplicates what the project's own assets already define and drifts whenever a prefab changes. The tests should load the real prefabs from the project's resources so that the screens run with their actual wiring and the setup stays small.

The constructor of the growth-job tests starts the world, fetches the net-data and UI managers, and then spends most of its length on repairs. It sets the indicator panel to PANEL_TYPE.INDICATOR and gives its background a UISprite and a BoxCollider. It points TrainingPanel_N at TrainingListItem and Common_Character. It builds "Background", "Label", "OpenButton" and "SelectSprite" children through a small static Child helper, and re-parents the training button under an "OpenGroup". SpiritAdminPanel and JewelAdminPanel get their info and cell prefabs, button labels, scroll-view panels and horizontal movement, and their direction popups get a POPUP type and a BoxCollider on their BgCollider. The guards such as "dotListItemPref has no children" or "SortingButtonPanel has no UIPanel" are there only so that the repairs run once per process.

The cause is that Resources.Load in the test environment returns objects that lack what the real serialized prefabs carry. Cross-prefab references, nested children, components and enum fields are all missing, so every test has to rebuild by hand whatever the code under test happens to touch. The stage tests show the same symptom in a different form. They set CurrencyGroup's currencyLabel and currencyIcon to empty arrays because that is what Unity's serializer would have produced.

Instead of adding more patches, I point the resource loader at the project's real asset tree and give it the project's resource map. That means setting Resources.Folder to World.RepoPath("001_LD/src/Resources") and passing the lines of "001_LD/data/resource_map.txt" to Player.Prefabs.ReadResourceMap. With the real data loaded, all of the repair code goes away, the Child helper included. One alternative is to keep the patches and move them into a shared fixture, but that still encodes prefab structure in test code, and it would silently diverge from the assets. The UISoundList padding up to UISound.MAX + 2 stays, because it fills a manager list rather than repairing a prefab. Whether those clips could come from the resources too is a separate question.

Ordering matters here. The folder and the map have to be set before anything calls Resources.Load. World.Start() and the UIManager lookup run first, so I still need to check that neither of them loads UI assets at that point. The folder is probably a static setting, so it stays in effect for other test classes in the same run. That suits StageJobsTests, which also drops its empty-array patch, but that class should probably configure the loader itself rather than depend on which test ran first. I also need to confirm that the map covers every path these screens load, including "UI/Training/TrainingListItem", "UI/Common/Common_SpiritSimple", "UI/JewelDirectionPanel" and "UI/Common/PointObject". A missing entry would show up as a null prefab instead of a clear error.

Beyond this file, the stage tests lose their CurrencyGroup patch, and other test setups that patch prefabs probably get the same cleanup. The loader itself has to read the serialized prefab data correctly, including references to other prefabs, child hierarchies, enum fields and empty arrays. That work lies outside this constructor.

A test should pin down that, with no hand patching, the training panel's list-item and character prefabs are non-null and resolve to the real assets, that the spirit and jewel panels find their button labels and scroll-view panels, that the direction popups report the POPUP panel type, and that the existing growth-job flows still pass. It is also worth checking that the stage tests' auto button's CurrencyGroup arrives with usable arrays straight from the loader.